The task test's final step, where the quest is handed in, is fragile. It searches the whole screen for any line ending in the quest window's hand-in path and clicks whatever copy it finds. This works around a stray copy of the window outside the city's scene. The test should wait until the role is back in the city, then hand in through the city's own quest window at a fixed path, so it exercises the real flow.

Right now, once the row shows "Forest Wolf 5/5", the test clicks the tracker's task_btn at once. It then polls the screen for any line ending in "ui_scene_task_ui/Camera/Panel Right/Group/Btn/Button_Auto/Label: label \"task complete\"". It slices the path out of whichever line matches and clicks that. The comment says the window shows up as a copy outside the city's scene. That is probably because the click happens before the role has returned to the city, so the window opens under another scene root. Matching on the end of the path hides the timing problem instead of fixing it.

I'll first wait for the role's name label "[00FF00]Questa" to be on screen, described as "the role in the city". After that I click the tracker button, wait for the hand-in label under the fixed Window prefix with RunUntilShown, and click Button_Auto through that same prefix. The Window prefix is presumably defined elsewhere in the class; I still need to confirm it points at the city's quest window path. The test should pin down that the hand-in happens through that exact path and that the row then closes.